The sticky note control still uses reference enum names that no longer match the rest of the application. Elsewhere, sticky notes are now identified as the StickyNote reference type, and an untouched reference is in the Unaffected state. Because of the mismatch, a note that was loaded and then edited, resized or moved may never be marked Modified, and the change may not be saved. The control's tag should also identify it as a sticky note.

Right now the control tags its outer picture with ReferenceTypeEnum.Annotation, while its child images use string tags. Meanwhile DrawReference in the source-document view builds a UCSPVStickyNote for references whose RefType is StickyNote, and the shared code now uses Deleted, Modified and Unaffected for reference and page operations. In three places in this control, after a font size change, after a text edit, and after a move or resize that writes back Tag.Top and Tag.Bottom, it promotes Me.Tag.Operation to Modified only when the current value is VerificationNotRequired. That is not the resting state the rest of the code uses, so an edit to a freshly loaded note probably never registers as a change.

I'll keep the guard as it is and point it at Unaffected. I could set Modified unconditionally, but that would overwrite other states, such as a note already marked Deleted or one that is newly added, and the comment above the middle check says other states are kept. The outer picture's tag becomes StickyNote so it matches the type DrawReference tests for. Anything else that reads that picture tag or compares against the old names still needs a look. A test should check three things: editing, resizing or moving an untouched note moves its Operation to Modified; a note in any other state keeps its state; and the outer picture's Tag equals StickyNote.